Three bugs need fixing. Saved DateTime settings come back from XML with their fractional seconds dropped and their Kind lost, so a UTC value loads as a different value. In the wrapped binding list, removing one copy of an entity that appears more than once removes the wrappers of every copy, and the copies still in the list disappear from the view. When an action is taken out of an action provider, components attached to it stay disabled and keep following it. Each should round-trip or detach cleanly, with tests covering it.

The XML writer formats a DateTime with ToString using the invariant culture and no format, and that drops milliseconds and the Kind. The loader parses it back with the invariant culture only. I'm switching the writer to the "o" round-trip format and making the loader parse with DateTimeStyles.RoundtripKind. The round-trip format keeps the Kind, and files written in the older invariant form should probably still parse. In the settings round-trip test, I'll give the stored value milliseconds and DateTimeKind.Utc. I'll also assert that the loaded value's Kind is Utc, because the section comparison may not check Kind.

In the wrapped list, the collection-changed handler collects every wrapper whose WrappedEntity is the removed entity by reference, so duplicates all go. A replace is handled as an insert plus a removal, so the wrapper just added for the same entity can be lost as well. I'll stop at the first match, so that one wrapper goes per removal. Matching by index would be more exact, but it's unclear whether the event carries a usable index, and removing the first match keeps the count right. I'll extend the test to add an entity already in the source a second time and then remove one copy. A replace that puts an entity already present into the list must still leave Al and Bo visible. Since the order may shift, the test sorts the names before comparing.

When the provider drops an action, it only removes the component entries from its associations, so the wrapper stays subscribed and the component stays disabled. I'll set each wrapper's AttachedAction to null before removing it, so the wrapper detaches the component and gives back its enabled state. The test will disable the action before removing it. After removal it checks that the item is enabled and no longer reacts when the action's Enabled changes, and that clicking the item doesn't run the action.